On PostgreSQL, some user-assignment operations fail. Adding a user-warehouse link breaks when the info object carries no created or updated date. Removing a user's warehouse links without naming a specific warehouse also errors, because the server cannot work out the type of a parameter that is null. Both operations should behave as they do on the other databases. Missing audit dates should default to the current time, and an absent warehouse ID should mean "all warehouses for this user".

InsertUserWh binds every field of UserWhInfo through DAHelper.Bind and writes @CREATED_DATE and @UPDATED_DATE straight into the columns. When callers leave those dates unset, the insert probably fails on a not-null column or stores an empty date. Wrapping each one in COALESCE(..., LOCALTIMESTAMP) fills in the database's local time whenever the caller gives none and still keeps any explicit value. I choose LOCALTIMESTAMP over CURRENT_TIMESTAMP so the value carries no time zone. That probably fits how these columns are declared, but I still need to check it. Doing this in SQL means I don't have to change every BLL caller.

The delete method uses the pattern (@WH_DB_ID IS NULL OR WH_DB_ID = @WH_DB_ID). On PostgreSQL, when a null is bound without a type, the parameter used in "IS NULL" has no type that can be worked out, so the statement fails. Casting the first occurrence to VARCHAR gives it a type. After that, the comparison keeps working for both a given ID and a null one, and the filtering logic stays the same. The same problems exist in the user-owner, user-role, print-control, sys-code and role-delete data access code, so I am applying the matching fix or fixes there. Other DAL files with this pattern probably need the same treatment.

Tests should check several things. Inserting a user-warehouse link with null dates should succeed and store a timestamp. Deleting with a null warehouse ID should remove all of the user's links across the given schemas. Deleting with a specific ID should remove only that row, and the method should return the summed count.